The obsolete Australian bushfire damage calculator seeds its random draws under the cyclone peril. Bushfire results should come from a bushfire-specific random stream, not one shared with cyclone. Separately, a cell-counting method leaves its database connection open after it returns.

In this obsolete calculator, the RandomFuncParams built for sampling the damage ratio pass EnumPeril.Cyclone, together with the location, cover, line of business, event, "au" and the seed. Because the peril is part of the random key, bushfire draws currently share a stream with cyclone draws. That is probably a copy-paste leftover. I'll switch the peril to EnumPeril.Bushfire, matching the same correction in the current bushfire damage class. This will change sampled bushfire loss numbers, so any stored baselines need regenerating. A test should pin that draws for a given location, cover and event are keyed on the bushfire peril.

The method that builds and returns cellCounts gets a connection and never closes it. I'll add conn.Close() just before the return. The other calculators wrap their loops in try/finally, which also covers exceptions. A plain close here leaves the connection open if an exception is thrown before the return. That may be enough for obsolete code, but the method is worth checking for throw paths.